In the double-row rank board, the local list that gathers the player's own entry and the other ranked clubs before storing them is named `list1`, which tells a reader nothing. Give it a name that says what it holds, with no change in behaviour.

The method builds a temporary list of PRIVORAQualifyingClub. It adds selfRankInfo first, but only when selfRankInfo.rank is greater than zero. It then appends every element of rankInfoList in order and converts the result into allRankQualifInfoList. The existing comment explains that index 0 is the player only in the positive-rank case. That is already subtle, and a name like list1 adds friction for anyone who reads it. I'm renaming the local to rankList, because it holds the combined rank entries in display order.

This is a purely local rename, so the ordering, the rank > 0 condition and the ToArray assignment all stay as they are. Nothing outside the method sees the name. I'll check that no other local in the method already uses rankList. A test only needs to confirm that allRankQualifInfoList still comes out the same for a positive self rank and for a non-positive one.